The receipt-printing code for the till no longer compiles against the current printing and receipt-layout API. The calls that build, reprint, preview and test-print receipts still use argument names and line-kind names that the API does not have any more. Cashiers get no original receipts, copies, screen previews or test prints until this is fixed. The calls should use the current names, with no change to what gets printed. A copy should still start with a centred "*** KOPIE ***" line. Callers should be able to print plain text without passing the confirmation flag every time.

The printing helper builds receipt lines in three places: the normal print after a sale, the reprint of a queued or copied receipt, and the on-screen fallback when no printer is set up. Each calls Belegdruck.Zeilen with a named argument `barcode: true`. The copy header uses DruckArt.Ueberschrift1. The normal print passes the drawer flag to RawDrucker.Zeilen as `oeffneSchublade:`. The test print builds its own list using DruckArt.Breit, Ueberschrift1 and Qr. None of these names match the layout API as the other print consumers now use it. The screen view and the Windows print path switch on DruckArt.Gross, Mittig and QrCode, and the history view calls Belegdruck.Zeilen with `simulatorTse: true` and `e:`.

The fix is to align this helper with that vocabulary rather than to add aliases or keep old enum members next to the new ones. Aliases would leave two names for the same line kind. The renderers only handle one of them, so a line tagged with the old name would probably fall through to plain text. Using the names the renderers already switch on keeps every producer and consumer of DruckZeile consistent.

The mapping, line kind by line kind, is what I have to get right. The firm name was the wide, emphasised line, so it becomes Gross, which the renderers draw larger and bold. The street, postcode/town, "TESTDRUCK" and the copy marker were centred headings, so they become Mittig. The QR test line becomes QrCode. Leerzeile and Normal stay as they are. The Belegdruck.Zeilen flag becomes `simulatorTse: true`, which is the same flag the history preview uses, so the preview and the printed copy stay built the same way. The einstellungen object is still passed positionally after the named flag. That is only legal if `simulatorTse` sits in its declared position, so I should confirm the parameter order in Belegdruck.

On the drawer: the normal print now passes `schublade: schublade`. The reprint path passes `false` by position, keeping the rule that a reprint never opens the drawer. The test print passes no drawer argument and names only `logo:`, so it relies on the drawer parameter having a default. I should verify that RawDrucker.Zeilen still declares its parameters in that order, because a positional `false` in the wrong slot would compile silently against a different bool.

TextDrucken gets `frage = false` as a default. Probably some caller elsewhere now calls it with just the window and the text. Defaulting to no confirmation matches a plain "print this" call. Callers that want the prompt still pass true explicitly.

For tests, the test-print line list is worth pinning. It should contain exactly one Gross line with the firm name, Mittig lines for the address parts and "TESTDRUCK", and a QrCode line with "Testdruck Dalvorio". For the print and reprint paths, a test should check that a copy's first line is a Mittig "*** KOPIE ***" and an original has no such line. A test should also check that the reprint hands RawDrucker a false drawer flag. A build of the whole solution catches any remaining stale names in files I have not touched.